Keyboard and Mouse each keep their own copy of the same machinery. Each has a locked queue of input changes that may arrive from any thread, and a per-source map of float listeners. Each drains the queue on the game's dispatch and adds or removes listeners by combining delegates. The two copies are nearly identical and can drift apart: any fix or tweak to queuing or dispatch has to be made twice. I want one shared implementation that both devices use. Their public listener methods and dispatch behaviour should stay exactly as they are.

Today Keyboard holds a Queue of KeyValuePair<Key, bool> under a lock, and a Dictionary<Key, Action<float>>. OnKeyChanged enqueues the key and its down state. DispatchInputEvents dequeues under the lock one item at a time, releases the lock before calling the listener, and converts the bool to 1f or 0f at that point. AddListener and RemoveListener combine delegates with + and -. Mouse does the same with InputSource and float values. The only real difference is that the keyboard queues a bool and the mouse a float.

I'll pull this into a generic InputSourceListeners<TSource> in the Input namespace, with Enqueue, Dispatch, Add and Remove, and have both devices hold one instance. To make one queue type fit both, the keyboard converts the bool to a float when it enqueues rather than when it dispatches. Listeners receive the same 1f/0f values either way. I considered a shared base class for the devices, but composition keeps Keyboard's other state, the pressed array and KeyChanged, separate and leaves the public signatures unchanged. The lock is still taken only around the dequeue, so a listener that triggers new input can't deadlock, and changes queued during dispatch are handled in the same loop. A source whose delegates have all been removed stays in the dictionary with a null value, and the null check still skips it. The pressed array is still updated right away, before queuing.

The Queue and Dictionary fields go away from both devices. The generic collections using directive may no longer be needed in Keyboard, which I should check. Tests should pin down that dispatch keeps arrival order, maps a key press and release to 1 and 0, calls nothing for a source with no listeners, and that removing a listener stops it being called.